The MIGRATE (Invoicy) service-invoice query code still declares its reply, request-item and message types from the web-service proxy namespace. The rest of the NFS-e work, including the new entry points for returns and requests, uses the shared NFS-e types. So the query keeps its own copy of the same shapes and cannot pass them to or accept them from the other classes. The query, DANFSe generation and prefeitura-XML retrieval should work on the shared NFS-e types, behave exactly as today, and compile cleanly with them alongside the existing enums.

Today the MIGRATE query class builds and reads Invoicy messages through types fully qualified from DrateVio.Virtual.Services.WS.NFSe.Migrate.InvoiCyRecepcao. Three methods declare their reply as that namespace's Invoicyretorno: the number-based query that fills a RetornoNFSe, GerarDANFSe and PegarXmlEnvioPrefeitura. GerarArquivoConsulta builds an InvoiCyRecepcaoDadosItem from the same place. ProcessaRetornoConsulta takes the proxy Invoicyretorno and loops over InvoiCyRetornoMensagemItem and InvoiCyRetornoMensagemItemDocumentosItem, looking only at messages whose Codigo is 100.

The new routing classes for returns and requests, and the G2KA business class, all import DrateVio.Virtual.Types.NFSe and DrateVio.Virtual.Types.NFSe.Enums. That namespace is where the NFS-e shapes now live. If this class stays on the proxy types, there are two parallel definitions of the same Invoicy structures. Anything handing an Invoicyretorno between classes would need conversion, and the consultation would keep a dependency on the proxy namespace that the rest of the feature no longer has. So I am retargeting every one of these declarations, in all five places, to DrateVio.Virtual.Types.NFSe.

I could add a using for DrateVio.Virtual.Types.NFSe and drop the qualification entirely, but I am keeping the fully qualified form. The file already spells these names out in full. Short names like Invoicyretorno or Documento are the kind that collide between namespaces, and the explicit form makes it obvious at each site which definition is meant. For the same reason, I am adding using aliases that pin Ambiente, Columns and TipoDocumento to DrateVio.Virtual.Types.Enums. Once the NFS-e types are in play, those names probably become ambiguous with same-named types elsewhere. The aliases keep the existing unqualified uses compiling to the enums they meant before, without touching each call site.

There is more to check than the five places. GerarArquivoConsulta returns an InvoiCy whose Dados is set from list.ToArray(), so the unqualified InvoiCy, and whatever its Dados element type is, must agree with the new item type. It probably needs to resolve to the shared definition as well, and I should confirm which InvoiCy the file's usings pick up. The same goes for wherever the reply object is obtained and assigned to retorno: whatever produces it has to yield the shared Invoicyretorno, not the proxy one, or the assignment will not compile. The field names used here have to exist on the shared types with the same meaning: Mensagem, Codigo, Documentos, Documento and Parametros. That still needs a look.

Behaviour should not move. The one timestamp that names the request and reply logs stays, and so does the code-100 filter. The null-Mensagem case keeps throwing inside ProcessaRetornoConsulta, as its comment already says, and callers still catch it. Each Documentos fragment is still wrapped in a single root before deserializing. If the shared types serialize under different element names or namespaces than the proxy ones, the wrapped documents would come back empty rather than fail loudly. That is the edge I most want covered.

A test should build a shared-type Invoicyretorno with one message of Codigo 100 carrying a fragment that holds several Documento elements, plus one message with another code. It should check that ProcessaRetornoConsulta yields only the documents from the code-100 message. A second check should confirm that GerarArquivoConsulta produces a request whose single data item carries the expected Documento and Parametros strings. Finally, the project has to compile without ambiguity errors on Ambiente, Columns and TipoDocumento.